The award reports migration needs to read the old award-level report data and write it onto the newer preliminary and final report records. Today the preliminary report entity has no place for that data. It has nothing for the owning award, the template-generated flag, the report URI, the announcement message, the objections message box, the objection decisions or the final document ids. Without those, the migration cannot carry reports across, and existing awards would lose their report history. The preliminary report should hold all of this, so that nothing is lost when a migrated report is stored.

The preliminary report entity now holds only IsActive and PreliminarReportSubmissionDate among its report fields, plus whatever sits above them. The old layout stored the preliminary report on the award itself. That includes its final document, the template flag, the URI, the objections message box and the objection decisions. The award gets those legacy fields back here so the migration can read them. For the data to land on the new side, the report record needs matching slots. Those slots are a nullable AwardPreliminaryReportsId linking the report to its award, PreliminarReportGeneratedFromTemplate, PreliminarReportUri, AnnouncementMessage, ObjectionsMsgBoxId, an ObjectionDecisions child list, and PreliminarReportFinalDocumentIds as an AggregationList. The award held only one final document id, but the report can hold several.

I follow the award's pattern. Scalars use SetValue so change tracking keeps working. ObjectionDecisions is lazy-loaded through Children with ObjectionDecision.Repository.GetByRelation. On the award the relation is named "AwardObjectionDecisions", so here I use "PreliminaryReportObjectionDecisions", keyed by the report's Id. Because of this, ObjectionDecision has to become a real entity with its own repository and an ObjectionMessage. FinalReport gets parallel fields and a ByAwardFinalReports lookup. The preliminary report repository gets ByAwardPreliminaryReports. Both assume stored procedures of those names exist, which still needs checking in the database project.

Edge cases matter. Every new field is nullable, so reports created before migration must still load with nulls. A report with no objections must give an empty decisions list, not fail. The relation names must match whatever the convention repository and the database expect, which I need to confirm. A test should migrate an award that has a final document, a template flag, a URI and decisions. It should then load the resulting PreliminaryReport by its award id and check that each value, and each decision's objection message, round-trips.